SeasonEvent2Dialog should compile cleanly alongside the other dialog changes being made now. Two blocks use very generic local names: the reward-icon block stores its reward entry in `info`, and the charm-placement loop creates each sprite as `sp`. These names probably collide with other declarations in the enclosing methods, which C# rejects, and they are hard to tell apart when reading. The dialog should behave exactly as before, with the same reward icons, partner atlas handling, charm sprites and goal/start icon tracking, but its locals should have unambiguous, descriptive names.

The reward-icon block runs when `li.RewardIndex` is non-zero or `li.GainMedalNum` is above zero. It loads `mDialogInfo.RewardList[li.RewardIndex]` into a local `info`, or leaves it null when `RewardIndex` is zero. When the reward is a partner (`GiftSendType == 5` and `ItemType == 2`), it uses `info.ItemId` to pick the companion atlas and the `mCompanionData` icon name, scaled by 0.683. Further down, the charm loop builds one sprite per route item as `sp`, named `Charm_{index}`. It places the sprite at the route position plus the item offset and keeps it in `sp_GoalIcon` for sprite "71" or in `sp_startIcon` for "64" to "68". Names as short as `info` and `sp` are probably also declared elsewhere in the same methods, in an enclosing or sibling scope. C# forbids a nested local that shadows such a name, and the two readings are easy to confuse.

The fix is only a rename: `info` becomes `rewardInfo` and `sp` becomes `charmSprite`, updated in every place they are used. I considered renaming the other, outer declarations instead. But I don't know how widely those are used, and these two are tightly scoped, so changing them touches the fewest lines. The null check on the reward entry, the repeated `RewardList[li.RewardIndex]` lookups in the partner condition, the depth `mBaseDepth+2` and the switch cases all stay as they are. I also keep `Util.CreateSprite` and `Util.SetSpriteInfo` in static form, which matches the move away from `this.Util` in MPRoomDialog.

Behaviour must not change, so there is nothing new to test. I still need to confirm the file builds and that no use of the old names is left behind. A quick check of the event dialog should show the same reward and partner icons, charm sprites, goal icon and start icon as before. I should also look through the rest of the file for other generic locals that might hit the same scope rule.